When a camera is opened by IP but is already open, or when a scan produces cameras that the configured filter rejects, the camera objects created for them are thrown away without being disposed. Their native resources and pipelines leak. Every camera object that gets created and then discarded should be released.

In the open-by-IP path, the code builds a `camera` and then checks `_cameras` for a matching `CameraId`. If it finds one, it logs that the camera is already open and returns false, and the new instance is simply dropped. The scan path has the same problem. It builds a `Camera` from each descriptor with a fresh `CapturePipeline` and `LiveViewPipeline`, then runs `.Where(_camerasFilter)`, so every camera the filter rejects is discarded with no cleanup. Both places probably hold native handles, so repeated scans or duplicate opens leak them.

The fix is to call `DisposeAsync` through `IDisposableCamera` before each early return. For the scan, I replace the plain filter predicate with a lambda that disposes the camera when `_camerasFilter` rejects it. That side effect runs during `ToList()` enumeration, which happens exactly once here, so it is acceptable. I do not await the dispose; it runs fire-and-forget. I still need to check that `Camera` implements `IDisposableCamera`, because otherwise the cast throws. A test should confirm that rejected cameras and duplicate cameras get disposed, and that the cameras that are kept do not.